When a saved entry is deleted under Mono, only its description goes away and the IP and user ID stay behind, which leaves the three saved lists out of step. Exiting while connected should also always disconnect first, whatever the status box happens to say.

The delete handler removes one item from each of DescList, IpList and UserIdListBox, and reads each list's own SelectedIndex. The lists follow each other's selection. Under Mono, removing the selected item from DescList clears that linked selection, so the later IpList and UserIdListBox reads probably return -1. RemoveAt then throws, and the empty catch swallows it, so nothing is removed from those two lists. I plan to read DescList.SelectedIndex once before any removal and use that one index for all three lists. I'll keep the separate try blocks as they are. The other idea, re-syncing the selection between removals, still depends on how Mono handles events.

The exit button only disconnects when StatusBox.Text equals "Password Accepted". That ties shutdown to a display string that other messages can overwrite. I'll test OnLine instead. It is probably the real connection state, but I still need to check where it is set and cleared. Tests should delete an entry that is not the first and check that all three lists and their log files lose the same line. They should also exit while connected and check that the CeRHost process started for the session is gone.